Code that holds an IWorkerLeaserFactory can lease package workers and look up the worker for a target, but it cannot do the rest of the lease lifecycle through that same factory. It cannot list every leased package worker or hand all package-worker leases back to their pools. It cannot drop those workers' packages from an AcquiredArtifactMap, and it cannot get a view of the factory that works against a different set of worker leases. Callers need all of this on the factory itself, so they no longer have to reach past it to get package workers released and forgotten.

Today the factory is mostly a thin layer over its IWorkerLeaserExecutor. For example, PackageWorkerForTarget just forwards to workerLeaserExecutor. The public constructor takes ITaskContext and IWorkerLeases only so it can build a WorkerLeaserExecutor, and the factory keeps neither of them. The executor already releases package workers, lists them and forgets them from the artifact map, and its lease calls are moving to the package-worker names: GetAllPackageWorkerLeases, GetAllLeasedPackageWorkers, Clear and TrackPackageWorkerForActionAndTarget. None of that is reachable through IWorkerLeaserFactory, so anything that only has the factory cannot finish what it leased.

I will add four members to IWorkerLeaserFactory: GetAllLeasedWorkers, ReleaseAllWorkers, ForgetPackageWorkers and WithWorkerLeasesOverride. For the factory to answer lease questions it has to hold the lease store, so I will keep task and workerLeases as fields. The public constructor will pass them through to the inner constructor. That inner constructor gains two parameters, so any test that calls it directly has to be updated. Any fake or other IWorkerLeaserFactory implementation also needs the new members, and I still need to find those.

ReleaseAllWorkers follows the executor's behaviour. If HasPackageWorkers is false it returns at once and writes no log line. Otherwise it logs a verbose message; the wording depends on task.IsPaused(), so a paused run says the workers are being released until after manual intervention. It then discharges each lease through the leaser for that lease's own PoolId, using GetLeaserForPool. I need to confirm that the factory itself can reach GetLeaserForPool. workerLeases.Clear() runs only after the loop ends. If one discharge throws, the leases stay recorded and a later attempt can still find them. That ordering matters and I will keep it.

I could simply forward these calls to the executor, as PackageWorkerForTarget does. The catch is WithWorkerLeasesOverride. The override has to take effect both in the factory and in its executor, or they would read different lease stores. So the override builds a new WorkerLeaserFactory with the same service, pool provider and built-in-worker check. Its executor comes from workerLeaserExecutor.WithWorkerLeasesOverride, and its own workerLeases is the override itself. I need to check that the executor interface exposes WithWorkerLeasesOverride. A null override returns this unchanged. The parameter type is not nullable, but callers may still pass null, so the check stays.

GetAllLeasedWorkers turns GetAllLeasedPackageWorkers into a set, so a worker that serves several actions appears once. ForgetPackageWorkers walks ActionToPackageWorkers and calls ForgetPackagesForMachine for each action paired with each of its workers' ids. It does not touch the leases, so forgetting and releasing stay separate steps. The file also needs usings for AcquiredArtifactMap and ITaskLog.

Tests should pin down several behaviours:
- With no package workers, ReleaseAllWorkers discharges nothing and logs nothing.
- Each lease is discharged through the leaser for its own pool, and leases are cleared only once every discharge has succeeded.
- A failing discharge leaves the leases in place.
- The paused and unpaused log messages differ.
- WithWorkerLeasesOverride(null) returns the same instance.
- A real override makes GetAllLeasedWorkers and ReleaseAllWorkers use the override's leases, not the original ones.
- ForgetPackageWorkers calls ForgetPackagesForMachine once for every action and worker pair.